On a machine whose regional settings use a comma as the decimal separator, such as German, the sensor readings come back wrong. The sensor always sends values like 21.5 with a decimal point, so the moisture, auto-track and temperature values must parse the same way whatever the PC's culture is. Separately, a firmware upgrade started with a truncated firmware file still runs to the end and sends stale or partial pages to the sensor. An incomplete file should instead stop the upgrade with a clear failure, so a sensor is never flashed with a damaged image.

The parsing paths for moisture data and auto-track data turn each field of the sensor's response except the status into a double with Convert.ToDouble and no format provider. That call uses the thread's current culture. The sensor's protocol is fixed and always writes a dot, so under a culture like de-DE the dot is not read as the decimal separator. A temperature of 21.5 is then probably misread, most likely as a much larger number rather than failing outright. The values go into both the returned object and the instance fields that keep the last reading, so the wrong number spreads to both.

The fix belongs at the parse site. I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call on response fields. That covers the fifteen raw, filtered and average moisture values and the three temperatures in the moisture reader. It also covers the five auto-track values, five deviations and three temperatures in the auto-track reader. Changing the thread culture around the call would also work, but it has side effects on the caller's thread and is easy to get wrong with exceptions. The invariant provider states the wire format exactly where it is parsed. The status fields are parsed with Convert.ToInt32 and are plain integers, so I leave them as they are. I also need to check that the file already imports System.Globalization, or add that import.

The firmware loop sends 0x200 pages of 128 bytes each. Today it calls hexfile.Read into bytefromfile and ignores the return value. If the file runs out early, the buffer still holds the previous page's bytes, or part of them, and those are converted and written to flash as if they were real data. That is the quiet corruption the current comment describes. I want a short page to abort the upgrade. When Read returns fewer than 128 bytes, I will throw a SystemException with the message "Upgrade Failed. Firmware file is incomplete", and I will update the comment to say a partial page ends the upgrade as failed.

I could instead loop on Read until 128 bytes arrive or the stream ends. That matters for streams that legally return short reads before the end. hexfile is probably a file stream, where a short read in practice means end of file, so a single check is a reasonable trade. If it turns out to be another kind of stream, looping would be the more robust choice, and I should confirm what it is. Padding the last page with a fill byte would let a damaged image through, which is what I want to prevent. The check runs for every page, including the first, so an empty or nearly empty file fails before any complete page is built. How far the device has got when the exception fires, and whether callers handle this exception type the same way as other upgrade failures, still needs a look.

The culture change does not alter results under an invariant or en-US culture, because those already use a dot. The existing assertions on the parsed values should therefore stay as they are.

For tests, the key case is parsing under a comma culture. After the existing checks, I will switch Thread.CurrentThread.CurrentCulture to de-DE and assert that ReadAllMoistureData still gives a MaterialTemperature of 21.5. I will restore the original culture in a finally block so other tests are not affected. A similar check for the auto-track reader would be worthwhile. For the upgrade, a test that feeds a file shorter than the full image and expects the "Firmware file is incomplete" failure would pin down the new behaviour, if the test setup can drive that path.